Clients that subscribe to correction-set changes on external or internal compensation never hear anything back: loading, redirecting or resetting a port's correction set raises no callback. Subscribers should get the connector-state-change event for the affected connector and direction, so they can refresh that connector's compensation.

Today the external compensation event dispatcher is an empty subclass of WcfEventDispatcher<IPlatformServiceEvents>. SubscribesToCorrectionSetChange registers a callback, but no dispatch method exists for correction-set changes, so nothing is ever sent. The compensation base class needs an abstract CorrectionSetChanged hook that both the external and internal implementations override and forward to the dispatcher. I am adding a dispatch method there that takes the port and the set's direction and calls OnConnectorStateChange through privateDispatch, the same path the other dispatchers use.

The callback carries only a ConnectorId and a Direction, and the signal pools read a connector's compensation from the port with the same number, so the port maps straight to the connector. A port number that is not a defined ConnectorId has no connector to report and could not be carried by the callback, so I skip it, checking with Enum.IsDefined rather than casting blindly. Input maps to In, Output to Out, and anything else to Both. A test should subscribe, build sets on port 8 and turn one to Output. Since a new set probably starts as Input, the test should expect a Connector8/Out event eventually, not as the first one.